Two names in the asset management search API are misspelled. The public keyword-operator property is `KeywordSearchOperatotor`, and the `SearchByPlace` parameter is `botomRight`. Callers have to type the misspelling, and the names read badly. The property should be `KeywordSearchOperator` and the parameter `bottomRight`.

The class exposes a write-only `KeywordSearchOperatotor` property that sets the AND/OR mode for keyword search. `SearchByPlace` takes `topLeft` and `botomRight` and passes their `RawValue`s as a two-element range to `imageManager.SetSearchRange` for `Constants.IFLD_GPS`. Both names are typos. Renaming the parameter only affects callers that pass it by name, and the range order and behaviour stay the same. The property rename changes the public surface, so every caller has to move with it. I considered leaving an obsolete alias under the old name. But the tests are the only caller I know of, and a second name would keep the typo alive, so I rename outright.

The test that sets the operator to "AND" and "or" and expects a NullReferenceException for null needs the new name. Its assertions should stay as they are. That pins down that the rename does not change behaviour, including case-insensitive operator handling and the null throw. I should still search the project for other uses of the old property name, and check any named-argument calls that use `botomRight`.